A second test class, for the practice hub window, also needs the exam-service stub server. Today only OnlineServicesTests can use it. The stub should start once and be shared by every test class that needs it, without two test classes talking to it at the same time.

Right now OnlineServicesTests gets the stub through IClassFixture<ExamServiceFixture>. Per its summary, the fixture starts stubs/exam-service/server.py on a free port and points OnlineExam at it before that class is first touched. A class fixture belongs to a single class. If the new PracticeHubTests took the same fixture, a second server would start, and OnlineExam would be pointed again while the other class might still be using it. xUnit also runs test classes in parallel, so both could hit shared static state at once.

I'll turn the fixture into a collection fixture. A collection-definition class named "exam service" will implement ICollectionFixture<ExamServiceFixture>, and both test classes will carry [Collection("exam service")]. That gives one server for both, and tests inside a collection run one after another. The practice hub test pumps WinForms messages with Application.DoEvents, and PracticeRecord.Save probably writes shared local state. So I'll also turn off test parallelization for the whole assembly, to be safe against other classes too. The tests should pin down that both classes pass against one shared stub.